If starting a recording fails because the project manifest cannot be saved, for example on a full disk, the start call throws. The service then reports that it is not recording, yet the screen capture it already began keeps running. FFmpeg goes on writing into the projects folder, and a half-made project folder may be left behind. A failed start should stop whatever capture it began, report idle honestly, and leave the projects folder as it was before. A Linux recording test should guard this.

RecordingService.StartAsync begins the screen recorder before it asks IProjectService.SaveAsync to write the project's manifest. When that save throws, the exception goes to the caller. Nothing stops the capture that has already started, so an FFmpeg process keeps writing into a project folder that no project tracks, and the service reports idle. The fix is for the start path to catch a failure after capture begins, stop the recorder, remove the folder it created, and rethrow the original exception so the caller still sees the IOException. Wrapping the call site elsewhere would not work, because only the service knows what it has started. I still need to check how the recorder's stop or cancel behaves on a session that has barely begun, and whether the folder is created by the service or by the project service.

To reproduce this I need SaveAsync to fail with every other call left intact. A DispatchProxy-based FailingCall helper in the host fixture wraps a real service and throws "There is not enough space on the disk." for the one named method. That lets me build a RecordingService from the host's real recorder, screenshot capturer, encoder and settings, with only SaveAsync failing.

The test snapshots the projects directory before the start, which may not exist yet, and targets the first monitor. It asserts three things: the start throws IOException, IsRecording is false, and the directory listing is unchanged. It also checks that no ffmpeg process has the projects folder in its command line, read from /proc/<pid>/cmdline. A process can exit between being listed and being read, so an IOException there counts as an empty command line.